When a mini card is disabled and then enabled again, it stops reacting to UI mode changes. Its handler is detached when the card is disabled, but it is never attached again. Re-enabled cards should respond to UI mode changes just like freshly created ones.

Right now IfMiniCard subscribes UIModeChangedHandler to MainGameUIController.UIModeChanged in Start, and OnDisable removes it. Start runs only once per component, so after the first disable the handler is gone for good. A card that is hidden and shown again, for example through pooling or toggling, silently ignores mode switches. The existing comment in Start already admits this.

The fix is to pair the subscription with the opposite lifecycle callback. I'll move the subscription into OnEnable so it mirrors OnDisable, and leave the rest of Start alone (base.Start, storing origZ, finding the flash sprite). OnEnable runs before Start on first activation. UIModeChangedHandler probably touches flash or origZ, which Start initialises, so I still need to check whether a mode change could fire in that gap. There is no double subscription, because every OnEnable is matched by an OnDisable. A test should disable and re-enable a card, fire UIModeChanged, and assert that the handler runs exactly once.